Tests that boot the game several times in one test process leak state between runs. Player data from an earlier game stays in memory, and the stub server starts without its parameters data or a place to save profile changes. Each test needs a clean, realistic start, and mail deletions should persist across a return to the cover and a fresh login.

Right now the test harness sets the gateway port and the gmURL, then calls Player.Boot with the run it was given, or with whatever NewRun builds if none was given. NewRun gives the stub server its profile, notices and mails files, and nothing more. Manager keeps player data in static fields, for example cachedList, boxList and isShowCachedReward. So a second TestGame in the same process probably sees what the previous one left behind. The game itself clears this data when the player returns to the cover, so I'll call Manager.ClearData() before Player.Boot to get the same clean start.

The stub also needs a parameters file. I'm also giving it Player.DataFolder() as its data folder, so it presumably has a place to write profile changes. A new test deletes read mail, then returns to the cover and logs in again. It checks that the client's UserManager profile mails and the stub's saved profile both keep only uids 3 and 2. I still need to check that ClearData resets every static the tests read.